Adding a tag to a message, component or group chosen in the dictionary tree can fail to find the selected element. The code that reads a node's position in the tree splits on the file system's directory separator, which is not always the tree's own separator. The selected element should always be found, on any platform.

Three places read the tree path: GetPathFromSelectTreeNode, the helper that takes the first segment of a path, and the loop that splits a path into parts. GetPathFromSelectTreeNode builds rootTreeNode.Text plus System.IO.Path.DirectorySeparatorChar plus the section name, then checks that node.FullPath starts with it. The other two search for the same separator. But FullPath joins node texts with tvDictionary.PathSeparator, which defaults to a backslash. So these checks match only where the directory separator is also a backslash. Elsewhere, for example where it is '/', the prefix test fails and no segments are found, and the selected message, component or group is probably lost.

I could instead set tvDictionary.PathSeparator to the directory separator, but the tree has nothing to do with files. Reading the separator from the tree itself is the consistent fix, so I'll use tvDictionary.PathSeparator in all three places. It is already a string, so calling ToString on it is redundant but harmless. Node text that itself contains the separator stays ambiguous, as it was before, and I'm not changing that here.

A test should select a message, a component and a group through the context menu, add a tag from "All Tags", press OK, and check that the saved XML lists the new field under that element.